A user who lacks a right that has no descendant rights is currently treated as holding it, because the check passes whenever the user holds "every" descendant and there are none. Such leaf rights should be denied when the user lacks them. Otherwise users reach functions they were never granted.

Rechtepruefer builds _rechtezuordnungDict once. For each right the user lacks, it walks the right's descendants through a queue and stores them under that right. HatRecht then lets a lacked right pass only if the user holds every descendant collected for it. For a right with no children, the collected list is empty, so that "every" condition holds trivially and the right passes. That is the bug. The code's own comment says an empty list returns true. I read that as the empty list of rights passed to HatRecht, which is a separate case and should stay as it is.

I could change HatRecht to require a non-empty descendant list, but I would rather fix the data. After the descendant walk, I drop any entry whose list is empty. The missing right then falls back to being checked itself, which is what the new comment states. I still need to confirm that HatRecht really does deny a right that is absent from both the held set and the dictionary.

I also need to update the doc comments on the class and on HatRecht to match. Tests should pin down four cases. A lacked leaf right returns false. A lacked parent whose descendants are all held returns true. A lacked parent with one descendant missing returns false. An empty input list still returns true.